The cash screens have no automated coverage. Users record cash receipts and payments, delete vouchers, and check each cash box's balance. None of these flows is checked by tests today. There is also a suspicion that the cash transactions list does not show its rows when it first opens.

I want tests covering these cash-box journeys:
- a receipt and a payment are saved with the right type, amount and box, and then listed;
- a voucher with no amount is refused with a visible reason;
- deleting a voucher or a cash box asks for confirmation and honours the answer;
- the box list shows each box's balance.

Any rendering fault the tests expose should be fixed.

The cash transactions page, KasaIslemleri, loads its grid data in OnAfterRender on the first render. As its summary says, the data source reads gridView and grid, and those references exist only after rendering has captured them. After LoadGridData runs, nothing asks the component to render again. The rows are probably sitting in the source but do not reach the grid until some other event happens to cause a re-render. Listing tests would then fail, or pass only by luck. So I call StateHasChanged right after LoadGridData inside the firstRender branch, and extend the summary to say the source reaches the grid through that render. Because the call is guarded by firstRender, it cannot loop.

Moving the load into OnInitializedAsync is the obvious alternative, but the existing comment already explains why that fails: the grid references are still null at that point. Asking for one extra render keeps the current order intact.

For the tests, I add helpers to CashBankTests. One writes two cash boxes, "Merkez Kasa" and "Şube Kasa", into kasa.json, along with any given vouchers into kasa_kasaislem.json. Another builds a voucher with a type, amount, box and optional counterpart box. YeniFis opens the plus menu, picks a voucher type by its text, and waits for the amount input in the popup. FisKaydet clicks the last popup button that carries a save icon or the success style. The new using for the Kasa namespace brings in KasaIslemleri and KasaAra.

The receipt/payment test enters 500 on a tahsilat voucher and checks that the stored record has tur 29, mebla 500 and kasa_id 1. It then enters 120 on a tediye voucher and expects tur 30. After a refresh, both "Kasa Tahsilat Fişi" and "Kasa Tediye Fişi" must appear as cells.

The empty-amount test saves straight away. It expects a toast containing the key tutarsifirdanbuyukolmali, nothing stored, and the popup still open, so the user can correct the input rather than lose it.

Both delete tests answer "Hayır" first and check that nothing changed, then answer "Evet" and check that the record is gone. For the box list, the test also checks that the other box survives, so a wrong-row delete would be caught.

The two screens differ in ways the tests must respect. The voucher page draws its own message box inside the tab, and its delete button uses fa-trash-alt. KasaAra uses la-trash-alt and asks through the session's message box, which the main layout normally draws. The test therefore renders MessageBoxModal on its own and clicks inside that component.

The balance test seeds a 500 receipt and a 120 payment on box 1, plus a type-72 voucher of 80 on box 1 that points at box 2. That voucher is probably a transfer. The test expects Merkez Kasa's row to contain 300 and Şube Kasa's row to contain 80. This pins down that the counterpart box is credited, not only the source box debited.

These assertions use substring matches on row text, so "300" could also match an unrelated larger figure. That is acceptable for a first pass, but worth tightening if the list gains more numeric columns. Other files also need a look, probably the harness, so that saving and deleting actually go through the kasa stores that these tests read.